The results-screen loop in CompletionSceneAnimation uses names that say the wrong thing. The variable called `promp` holds the player's answer from `Answers`, and the one called `prediction` holds the prompt from `Prompts`. The card object is called `panelPromp`, and `position` is the animation delay passed to `AnimIn`, not a position. Anyone reading the answer comparison or the card setup can easily mix them up. Please rename these so each name matches what it holds. Nothing the player sees should change: the same cards, layout, timing and correct/incorrect counts.

The setup method builds one card per entry in `_sceneStateManager.Prompts`. Each card is a child of `_scrollPanel` created from `DaldedorNGUIPrefab`. It is offset by `_prefabWidth * i` in x and down by `_prefabHeight`. Its `ScrollPanelWidget` gets the prompt's text, number and 512 texture, and `AnimIn` is called with `1.0f + i * 0.2f`. When an answer exists, `Answers[i]` is compared to the prompt by `AnswerDaldedor.Id`, and `totalCorrect` or `totalIncorrect` goes up. The energy-type variant also sets a sprite from the prompt's `Type1`.

The logic is fine. The trouble is the names. `prediction` is loaded from `Prompts`, while `promp` is loaded from `Answers`, which is close to backwards. `panelPromp` is the instantiated card, and it ties the card to the prompt for no reason. `position` sits right next to real position code (`pos`, `localPosition`), yet it is a time delay for `AnimIn`. That makes it easy to misread as a layout value. I want `prompt`, `answer`, `card` and `delay`, so that the comparison reads as answer against prompt.

I am keeping this a pure rename. I could reorder the declarations or move the card setup into a helper, but either would mix a structural change into what should be an obviously behaviour-neutral edit. Declaring `answer` before `prompt` keeps the order of the old `promp`/`prediction` pair, so each line maps one to one. The existing comments about the 390/130 spacing and the 1.0 s/1.4 s timing still describe the code correctly, so they stay as they are.

The main risk is a reference I miss. Part of the loop between the answer comparison and the energy-type branch, probably the incorrect branch and whatever sets the card's correct/incorrect state, may still use `promp`, `prediction` or `panelPromp`. I need to check the whole method and any later uses of these locals. A leftover would fail to compile rather than misbehave, which at least makes it easy to spot. The assumption that `Answers` is indexed in step with `Prompts` stays exactly as it is. I am not touching the guard around that read.

There is nothing new to test, because the behaviour must not change. If there is a check for this scene, it should confirm three things. It should create `_totalAnswers` cards at `x = _prefabWidth * i` with a `_prefabHeight` drop. Each card should get `AnimIn(1.0f + 0.2f * i)`. The correct and incorrect totals should still match the Id comparison between `Answers[i]` and `Prompts[i]`. A quick play-through of a quiz results screen, including the energy-types quiz, should look identical.